In the test level scene, the player is not hurt when a straight bullet's shot explodes next to them, so tests cannot check that the blast deals damage. The scene's player should take damage from that blast, as the real game intends.

The scene builder sets the player's `receiveDamageFrom` to `ObjectKind.enemy | ObjectKind.counterAttack` and nothing else. The straight bullet's explosion most likely deals its damage under `ObjectKind.mushroom`, which I still need to confirm. If so, the damage check on the player filters the hit out, and Health never drops after the shot's `OnCollisionEnter`. I could retag the bullet's explosion as an enemy kind instead. That would change how the game itself classifies the blast, though, and could affect anything else that keys off that kind. The narrower fix is to let the scene's player accept the mushroom kind as well.

Adding the flag is not limited to this blast. Every mushroom-kind damage source in tests that use this scene will now hurt the player. Other tests that assume Health stays untouched around such objects may shift, so I want to run the full suite. The enemy test should pin the outcome: after the shot explodes, `GameMaster.main.Health` equals 2, and `Engine.Errors` stays empty.